The country list grid in the DPD courier module misbehaves in two ways. A newly added country row never gets its database id. It stays without one in the grid, so editing that row afterwards cannot update the right record until the list is reloaded. Adding or editing a row with an empty Kod, Opis, Nazwa or Aktywny cell throws instead of saving. Adding a country should store it and show its real id straight away. Empty cells should save as empty text or as inactive rather than crash.

Today radGridKraje_UserAddedRow builds a Kraj from the row cells and calls DB_DPD_Kraje.DodajKraj, which returns nothing. The grid's id_kraju cell for that row is never filled, and the summary comment says so. The edit handler parses id_kraju with int.Parse on Value.ToString(), so a later edit of a fresh row will fail or hit the wrong record. Both handlers also call .Value.ToString() on the text cells and cast Aktywny with (bool). Either throws when a cell is null, which is what an untouched new-row cell usually holds.

I want DodajKraj to report the key it just created. It should append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT and use ExecuteScalar, then return int. SCOPE_IDENTITY keeps the id scoped to this insert, not to a trigger or another session. The alternative is re-querying by Kod afterwards, but that is fragile if codes repeat. The handler then writes the returned value into e.Row.Cells["id_kraju"].Value, and the XML comment is updated to match. Any other callers of DodajKraj probably ignore the result, which still compiles, but I should check them.

For the cells, Convert.ToString turns null into an empty string. DBNull also ends up as an empty string. For Aktywny, Equals(value, true) gives false for null, DBNull or an unchecked box, and Convert needs using System. The id_kraju parse in the edit handler stays as is. It will now work for new rows because the id is written back. A test should add a country through the grid and check that id_kraju holds the identity the table assigned. It should then edit that same row and confirm the stored record changes. It should also add a row with empty cells and assert it saves with empty strings and Aktywny false.